The ETH node list's right-click menu offers only the edit entry. To turn a network port on or off, a user has to go through the full port-list editor, even though the tree already leaves out ports that aren't enabled. I want a submenu in that context menu with one entry per network port, so each port can be toggled straight from the list. After a toggle, the tree should refresh so the port's node appears or disappears.

Right now the context menu is built with a single edit item, which is wired to UpdatePortListButton_Click. The render loop goes over portJArray and skips creating a tree node when a port's "Enable" value is false. That leaves no quick way to change the flag. I'll put a parent menu item ahead of the edit item, labelled with the existing enableStr, and keep it in a field so the render loop can reach it. For each port, I'll get an ETHToolStripMenuItem from the AppSession bean container, unlike the page control, which is resolved through an AppResource field. I'll set its Tag to that port's JToken, set its OnUpdateEnable to FlushETHNodeList so the tree rebuilds after a toggle, and call RenderUI. The item gets added before the enable check, so disabled ports still appear and can be switched back on.

Every per-port item has its own UI lifecycle, so it needs to be torn down together with the page. In the close path, after PageControl.CloseUI, I'll walk the submenu's DropDownItems and call CloseUI on each one that is an ETHToolStripMenuItem, using a safe cast. I still need to check that the menu is built before render runs, since otherwise the field would be null, and whether a second render would add duplicate entries. A test should confirm that there is one entry per port, disabled ports included, that toggling one refreshes the tree, and that close reaches every item.